Several report-loading issues need fixing. When a subreport's layout loads, its custom controls (windows, notes) are set up twice, so zoom scales a subreport's windows twice: at zoom 2, a window 0.25 high ends up 1.0 instead of 0.5. The saved properties in a control's tag are read back whatever type they name. A tag naming a type those properties never hold should be refused, leaving the object at its defaults. The reports' user data should carry the viewer's window, not the viewer. Adding a new parameter should report success.

When a subreport loads, the code tries LoadLayout from the report's own folder and then from "..\Sub\". If that works it calls LoadSubreports, and then it calls InitCustomControlsFromTag every time. LoadLayout already initialises a loaded layout's custom controls, so on success they are initialised a second time. I expect that is why zoom lands twice on a subreport's WHOkno. So InitCustomControlsFromTag should run only when ret is false. A test should build a sub.rpx holding a zoomed WHOkno picture 0.25 high, load a main report through a SubReport at zoom 2, and check for height 0.5.

The saved-properties reader hands the decoded tag to a BinaryFormatter with no binder and casts the result to ListDictionary. Any type the stream names gets built. I'll give the formatter a SerializationBinder that accepts only the types these properties hold: ListDictionary and its DictionaryNode, Hashtable, Font, FontStyle, GraphicsUnit, the PriveZa enums ERodzajWym, ESposobKolorowania and ERodzajNotatki, and PenStyles. Any other type name throws a SerializationException. For an accepted name, BindToType returns null so the formatter resolves the type as it does now. I still need to check that the surrounding catch swallows the exception, so the object keeps its defaults. A test should write a WHNotatka tag holding a ListDictionary whose "Tag" is an ArrayList, then check that GetWHNotatka returns a note with a null Tag while the report still loads.

The processed report and every report in m_loaded_reports get the viewer as UserData. According to what the run expects, it hands its pages to the viewer's window, so UserData should be viewer.Parent, or null when there is no viewer. The code that reads UserData probably needs a look to confirm that it casts to the window type.

Finally, when the parameter setter adds a new parameter to m_last_rpt.Parameters, that branch does not return true. It probably falls through to a failure result, so it should return true right after the Add.